The HTML description editor opens with its content not editable. Formatting commands run from the toolbar also do nothing. The document reference the form holds is taken right after DocumentText is assigned, before the browser has finished loading the page. Editing and formatting should work once the page is ready. View-only mode should still leave the content read-only.

Right now Load assigns Podglad.DocumentText, immediately reads Podglad.Document.DomDocument into the cached doc field, and only then subscribes to DocumentCompleted. The comment there already says navigation completes only after Load returns and messages are pumped. So at the point doc is captured, it is probably the blank document that is about to be replaced, not the one that will hold the body. In Podglad_DocumentCompleted, doc.body is then null or stale, contentEditable is never set, and every formatting handler's execCommand goes to the wrong document.

I'll move the assignment of doc into Podglad_DocumentCompleted, before the TylkoPodglad check. That way the formatting handlers get the real document even in view-only mode. I'd rather not re-read Podglad.Document in each handler: the handlers all share the single field, and one capture at completion is simpler. I'll keep the null checks, since the "as" cast can still yield null and the body could be missing. The field's summary and the body comment need rewording to match. A test should load some HTML, wait for completion, and check that the body is editable when TylkoPodglad is false and not editable when it is true.